Several files in xProvDotNet still carry leftover clutter. There are unused System.Windows.Forms imports, a redundant ToString on a string, misleading local names, and locals that are assigned only to be returned or never used. The code should read cleanly without any change in behavior, so that future maintenance is easier.

In this file two things are leftover. System.Windows.Forms is imported, but nothing here probably uses it; I still need to confirm no MessageBox or other Forms type is referenced before dropping the using. The second is in SetMachinePoolPermissions, where currUser is built from WindowsIdentity.GetCurrent(false).Name.ToString(). Name is already a string, so the ToString call does nothing. I remove the call instead of adding a null guard, because the value is only written to the debug log and the behavior should stay as it is.

The same cleanup goes across the sibling files. There I remove their Forms import, rename the misnamed CopyRight local to match AssemblyCompanyAttribute, and drop a hostName computation that is never used. Dropping hostName also removes a call to TorrilioVolume.ParseScsiLunSerial. That is only a pure cleanup if the call has no side effects, so I need to check it. The project should then compile without the Forms reference. No new tests are needed. Any existing tests should still pass, since the log text and return values stay the same.